The file-picking code in the upload form computes and stores the folder of the first selected file in a field. Nothing uses that field, because each list item already holds its own full path. The unused state misleads anyone reading the upload flow, so it should go, leaving the behaviour of picking and uploading unchanged.

When the user picks files, the handler stores dialog.FileNames in files and also sets template to the first file's directory, including the trailing backslash. The comment beside it already admits that each listView1 item carries its full path in Tag and that PostData uploads from there. I should still search the project for any other reader of template, such as a PostData path that rebuilds paths from the folder. If I find none, the field is dead state. It is also misleading, since files picked in one go share a folder anyway, and it hints at a folder-based upload path that doesn't exist.

I'll remove the field and its assignment. I'll move the useful part of the comment, that Tag holds the full path PostData uploads, next to the Items.Add line where Tag is set. The separator and icon-index comments stay as they are. Since behaviour shouldn't change, a test should check that picking files still lists them with their names and " --  未上传", and that each Tag holds the full path.